When a saved monitor is reopened, each row shows the device parameter's default unit instead of the unit the user chose and saved. The saved coefficient comes back, but the unit label does not match it. Reopened monitors should show the stored display unit.

Each monitor row is rebuilt into a monitorSetInfo. The device is looked up with GetDeviceByName, and TransformCoefficient is copied from the stored item. DisplayUnit, however, is read from setInfo.device.ParameterList.GetParameter(ParameterId).UnitString. So a custom unit that the user saved with a coefficient is replaced by the parameter's default unit. The row then shows values scaled by the saved coefficient next to the wrong label. That lookup also dereferences the device, and the comment just below says it may be null and that the row should still be added. A missing device probably throws here before the row is ever created.

The fix is to read DisplayUnit from mMonitor.Items[i], the same way the coefficient is read. This keeps unit and coefficient consistent and no longer needs the device at this point. I still need to check whether older saved monitors can have an empty DisplayUnit, and what the row shows in that case. A test should load a monitor item with a non-default unit and coefficient and confirm both come back unchanged. It should also check that an item whose device cannot be found still produces a row.